The control utility class, with its dash-color, property-copy and dock-to-select-frame helpers, no longer lives in the main-layout namespace. The picture-box wrapper still imports that namespace and calls the helpers by the old fully qualified name, so it does not build. I want the wrapper to reach the helpers from where they now live, without the stale import and long names. Its behavior on the design surface should stay exactly as it is.

Today the wrapper imports Alveria.AlveriaControl.AlveriaCommonControl.AlveriaMainLayout. It also spells out that full path in three calls: GetDashColor while painting the 1-pixel dashed outline from this.Parent.BackColor, CopyProperties when it fills a plain PictureBox for the property list, and SetSelectFrameForDock in the non-special branch of the select-frame logic. IgtControlUtility has been moved, so both the using directive and the qualified references point at a namespace that no longer holds it. I could rewrite the three calls with the new full path. The shorter form reads better, though, and it matches what I'm doing in the sibling wrappers for NumericUpDown and MonthCalendar. So I'll drop the import and call IgtControlUtility by its simple name. That name probably resolves through the enclosing AlveriaCommonControl namespace or one of the imports that remain. I still need to check that, and also that no other type called IgtControlUtility is reachable from those namespaces, because that would make the short name ambiguous.

Nothing here changes behavior. The paint code still depends on a non-null Parent, and the rectangle still uses Width-1 and Height-1. The same pattern of stale imports also has to be cleared in the other control files. A build of the project is the main check. Beyond that, a test should confirm three things: the dashed border is still drawn in the color derived from the parent's background, the property-list PictureBox receives the copied values, and the selection handles still follow Dock outside the special mode.